On the SceneThree win screen, the popup should grow in over half a second with linear easing once its 1-second delay passes. The easing key is misspelled, so the intended linear easing is not applied. The popup's grow-in should use the intended linear easing.

In SceneThree, the win sequence moves "Princes" into place. It then calls iTween.ScaleTo on "Pop_up" with a hash containing scale, time 0.5, delay 1.0, and an easing value under the key "esaetype". Every other tween nearby spells the key "easetype". iTween probably reads only the keys it knows, so the misspelled entry is ignored and the popup falls back to iTween's default easing rather than linear. No error is raised, which is why this kind of typo goes unnoticed.

The fix is to correct the key to "easetype" and leave scale, time and delay untouched. The same typo exists in SceneFive's popup call, so I am correcting it there as well. The rest of the project still needs a search for "esaetype" to catch any other copies. A useful test would check that the popup reaches scale 1 after its delay.